The H.264 VAAPI encoder no longer builds. The shared codec model it uses has renamed the hardware framework identifiers, the AVC preset and profile values, the generated h264_vaapi option enums and the video bitrate output option. The QSV, AMF and NVENC encoders are being moved to the new names, and VAAPI needs the same treatment. The encoder should compile again and keep its behaviour. That covers its framework identity, the decoders it accepts, its preset order, the three supported profiles and how each rate-control mode sets the bitrate. Unsupported profiles must still be rejected.

The VAAPI H.264 encoder reports its SecondaryFramework as Vaapi. It accepts decoders from the Vaapi and Qsv frameworks and offers seven presets in order from UltraFast to Slow. In VaapiH264Commands it maps ConstrainedBaseline, Main and High420 onto h264_vaapi's numeric profile members _578, _77 and _100. Every other listed profile, plus the default branch, ends in the throwing path. Rate control selects _CBR or _VBR and writes the target to Options.b. CBR and Classic also write maxrate, and Classic leaves rc_mode unset.

None of those names exist any more. The other encoders are moving to SecondaryFrameworks.VaApi, QuickSync, NvEncDec and D3d11va, to lowercase AvcPresets such as ultrafast, and to AvcProfiles members with an AvcProfile prefix. Output options now use VideoBitrate where they used b. The generated h264_vaapi enums probably changed in the same way: profileEnum now has constrained_baseline, main and high, and rc_modeEnum has CBR and VBR without the underscore. This file therefore has to follow the shared model. The alternative would be compatibility aliases in the model, but the sibling encoders are being rewritten directly, so aliases would leave two spellings in use.

The rename is mostly mechanical, but the profile switch needs care. The old switch sent High420 to the high profile while plain High was in the throw group. The new enum set has AvcProfileHigh and no separate 4:2:0 variant, so AvcProfileHigh should map to high. That keeps the intent of the existing comment: only three profiles come through detection, and the rest throw. Default, VideoOnly and High420 have no counterparts in the renamed set, so they drop out of the case list. High10, High444, ProgressiveHigh, MultiviewHigh and StereoHigh stay as explicit cases that fall into default and throw. The comment about FFmpeg's codes 578, 77 and 100 can stay, because it still explains what the symbolic members stand for. I still need to check that detection upstream now reports AvcProfileHigh, and not some other value, for the profile it used to call High420.

Rate control should keep its exact shape. CBR sets CBR, VideoBitrate and maxrate. VBR sets VBR and only VideoBitrate. Classic sets VideoBitrate and maxrate with no rc_mode. I'll leave the bufsize handling in the Classic branch as it is, since the rename doesn't touch it. The presets stay as the same seven entries in the same order, just spelled in lowercase. The compatible decoder list stays two entries, VaApi and QuickSync.

Other code probably still refers to the old names, for example where the encoder parameters, detection or the DRM-node check compare frameworks. The whole project has to build before this is done. The sibling encoders are handled separately. I also want to confirm that the override filtering VAAPI and QuickSync decoders by DRM node compares against the renamed members.

Tests should pin down the following:
- SecondaryFramework is VaApi, and the compatible decoders are exactly VaApi and QuickSync.
- The preset list runs from ultrafast to slow in that order.
- AvcProfileConstrainedBaseline, AvcProfileMain and AvcProfileHigh produce constrained_baseline, main and high.
- High10 and each of the other unsupported profiles throw.
- Each of the three bitrate modes sets VideoBitrate, maxrate and rc_mode exactly as described above.